In the S2840 channel-start table, typing a new start time does not move the channel's pulse. The handler edits the begin/end pairs of the supply control signal, which is the same signal the table values are measured from. So the channel's own timings are left alone, the shown value does not match what was typed, and the reference the other rows depend on can shift. An edit should move the channel-start signal's begin/end pair for that row, keep the pulse width, and measure from an unchanged supply-signal reference, in both the current and the new waveform files.

Today each S2840 branch of the cell-changed handler looks up a control signal in `CtrlSigsList[6]` to get the row's begin and end. It uses `Find(IsSupplyCtrlSig)`, or the `cs => IsSupplyCtrlSig(cs)` lambda in the branch for `_waveformFileEpsonS2840New`. It reads `SigTimings[e.RowIndex * 2]` and `[e.RowIndex * 2 + 1]`, takes the old length as `sigPeroid`, and sets the new begin from the typed value. In the new-file branch that value is `float.Parse(changedValueStr)*100f + headBeginTime`. The end is then set to begin plus the old length, and both copies are written back into the list.

The fault is the signal being looked up. `headBeginTime` comes from the supply signal's `SigTimings[0]`, and the same supply signal is what gets edited. The table is meant to show channel-start pulses, so this is the wrong pair. Editing row 0 is worse: it overwrites `SigTimings[0]`, the reference point itself, and every offset after that is counted from a moved base. The channel-start signal here is SigId 4, the same id the L1440 CH_Begin2 handler is moving to. So the pair should be found with `x => x.CtlSigHead.SigId == 4`, and the supply signal should stay the reference only.

I'm keeping the reference lookup on `IsSupplyCtrlSig`. The reference really should be the supply signal, and only the pair lookups change. I could add a named predicate next to `IsSupplyCtrlSig`, but the L1440 handlers are switching to the same inline `SigId` lambda. Matching them keeps the editors readable side by side. The write-backs have to use the same lookup as the reads, and all four spots in each branch need the change. Otherwise a value read from signal 4 gets stored into the supply signal. The write-back itself stays, because the comments say the edit only takes effect once the locals are stored back, which suggests `SigTiming` is a value type.

On edge cases: `Find` returns null when no signal with SigId 4 is in list 6, and then `.SigTimings` throws. The old code had the same exposure with the supply signal. I won't claim this is handled; whether every S2840 file carries that signal still needs a look. The indexing also assumes the channel signal has at least `2 * RowIndex + 2` timings, so its timing count now has to match the grid rows, not the supply signal's count. One thing improves: with the pair and the reference on different signals, editing row 0 no longer moves the base.

Beyond this file, I need to check that the code filling the table reads from SigId 4 too. If it still reads from the supply signal, the refreshed grid would show something other than what was edited. The chart refresh after an edit should probably read from the same signal as well.

A test should set a start, for example "2.50", in the S2840 table and check that the table shows "2.50" afterwards. That is the same check the L1440 test adds. It should also confirm that the supply signal's `SigTimings[0]` is unchanged and that the channel pulse keeps its old width. Both the current-file and the new-file branch should be covered.